On the employee request list, the extra Entrada/Saída 4 and 5 columns are hidden for users without the ten-punch option, but the wrong columns end up hidden. Also, on the second and later pages of the grid, type-0 requests highlight the wrong punch cells, because the colours come from another request's row. The grid should hide exactly the punch 4 and 5 columns, and each row should show its own changed punches whatever page it is on.

On first load, when Session("EspecialPontoDezBatidas") is not set, the page hides grvGrade column 0 and columns 10 through 13. The Entrada/Saída 4 and 5 columns sit at positions 8 to 11, so that hides two columns that should stay and leaves two punch columns visible. I'll hide 0 and 8 to 11 instead, and fix the comment so it names the columns by meaning. I should still check the grid markup to confirm those positions before relying on them. In the row-binding path for TipoAcao "0", RetornaCoresBatidas and matriz_cor are indexed with e.Row.RowIndex. RowIndex starts again at 0 on every grid page, while the underlying data (dtDADOS) and the session matrix are indexed across all rows. So on page 2 and later, row k reads the colours of row k on page 1 and also overwrites that row's flags.

Rather than rebinding or changing how the data is sliced, I'll compute a single absolute index, grvGrade.PageIndex * grvGrade.PageSize + e.Row.RowIndex. I'll use it for the colour lookup and for both writes into matriz_cor. This stays correct only while paging is the grid's built-in PageIndex/PageSize. Other code that reads matriz_cor by RowIndex probably needs the same look. A test should open a second page and check that a row's highlighted cells match its own stored changes. It should also check which column headers are visible when the ten-punch flag is off.